The local names in `GamePlayTimer` are hard to read. `TIMEX` is the number of seconds in a minute. `SUBSTRING` looks like a method name but is a start offset into a string. The centisecond text is just called `s`. Anyone changing the timer has to work out what each one means, and the comments that mention them read no better. I want these locals, and the comments that refer to them, to have names that say what they hold. The timer's displayed text and the stored total game time must stay exactly as they are now.

`GamePlayTimer` runs only while the game state is PLAY. It keeps a seconds counter in `fCurrentTime`. It picks a substring start of 2, or 3 when the integer seconds exceed 9. It appends "000" to the float's string form and takes two characters from that start as the centisecond text. When `CurrentTime_s` reaches 60, it resets `fCurrentTime` and increments `CurrentTime_m`. It then formats minutes, seconds and the centisecond string into `lbl_GameTimer.text` and `Global.TotalGameTime`.

The logic is not what troubles me. The names are. `TIMEX` says nothing about being a seconds-to-minutes ratio. `SUBSTRING` in capitals reads like a constant or an API call, yet it is reassigned on every tick. `s` is too short to say it holds the fractional part. I will rename all three: a ratio name for the 60, a name for the integer-part length that sets the offset, and a prefixed string name for the centisecond text. The prefixes probably fit the Hungarian style used elsewhere in the project, but I should check that.

I could also rewrite the fraction extraction with arithmetic or a format string instead of slicing a string. That would change behaviour and widen the scope, so I am keeping this to a rename only. The two comments that mention the old names need updating too, or they will point at identifiers that no longer exist. Since all three are method locals, nothing outside this method should be affected, but I will search for other uses to be sure.

A check should pin down that the label and `Global.TotalGameTime` produce identical strings before and after the rename. It should cover seconds below 10, seconds above 9, and the tick where the counter reaches 60 and the minute increments.